The fullscreen DSP click listener binding still takes the fullscreen activity under its old managed namespace, `Com.Dorvelin.Ads.FS`, while the rest of the fullscreen bindings now use `Com.Dorvelin.Ads.Fullscreen`. Callers should be able to pass the same activity type everywhere, and the binding must keep compiling.

Today the `FullscreenDSPClickListener` constructor declares its parameter as `Com.Dorvelin.Ads.FS.FullscreenActivity`. The managed fullscreen activity is being referenced as `Com.Dorvelin.Ads.Fullscreen.FullscreenActivity` instead. The sibling `FullscreenClickListener` constructor and the protected `FullscreenActivity` field accessor are moving to that type at the same time. Left alone, this constructor would be the one place still expecting the old namespace. It would probably fail to compile or reject the activity object callers now hold.

The fix is to retarget only the managed parameter type. The `Register` attribute's JNI signature, `(Lcom/dorvelin/ads/fs/FullscreenActivity;)V`, stays as it is, because the Java class it binds has not moved. Only the C# wrapper's namespace changes. I don't want a second overload or an alias for the old type, since that keeps the split alive. Other uses of `Com.Dorvelin.Ads.FS.FullscreenActivity` in the project still need a look. A test should build a `FullscreenDSPClickListener` from the activity type in the new namespace and confirm it still resolves the same Java constructor.